The in-match message widget does not appear when the battle HUD is brought up. The joystick, unit selector and the other HUD windows show, but player messages stay hidden. Players need to see those messages during a match, so the widget should show together with the rest of the HUD.

This module has two places where the gameplay HUD is shown through WindowsPool.Instance.ShowWindow. One shows Joystick at low priority, then _unitSelector, Scoreboard and, if it is not null, miniMap2. The other shows Joystick, _unitSelector and, if it is not null, _wifiController. Neither path passes _messageWidget to ShowWindow. The field probably gets created and set up elsewhere, but it is never shown, so messages never reach the screen. I want both paths to show it right after _unitSelector, so it appears next to the other core controls whichever path runs.

I leave it unconditional, like _unitSelector, and don't add a null check like the ones on miniMap2 and _wifiController. That assumes _messageWidget always exists by then, which I should check at its assignment. I also need to check whether the matching hide code already hides _messageWidget. Otherwise it would stay on screen after the HUD closes. A test should confirm that the widget is visible after each show path and hidden again after the HUD is torn down.